When a second gamer signs in while the app is already running for an authenticated user, the current user settings switch to that newcomer's stored settings. Choices such as the closed-caption language stop following the person the app is authenticated as. The settings in use should stay those of the app's authenticated user. The newcomer should still share the "Browsing videos" presence.

Today UserSettingsDataRepository keeps a private `current` field. When a UserAuthenticatedMessage arrives, it overwrites that field with Load(message.GamerTag) at the end of the UI queue. Every gamer who authenticates later, including one who only signs in on another controller, therefore replaces the settings in use, even though the app's authenticated user has not changed. I will drop the cached field. Current will be derived on each access from IAuthenticatedUserRepository.AuthenticatedUser, loading by that user's gamertag, or by null when nobody is authenticated. Setters will load, modify and save that same object. The message handler will keep raising UserSettingsAvailable and will no longer touch the current settings.

The app-level test needs to pin down the real scenario. Ada signs in and reaches the usage settings page, then sets the language to "fra". Bo signs in on player two. Bo must get the browsing presence. After Bo's UserAuthenticatedMessage is sent and the dispatcher settles, AuthenticatedUser must still be Ada and the language must still be "fra". The presence check that existed as a standalone gamers test is folded into this flow, and that test goes away.